The Validate override in the named set definition editor uses single-letter locals: "s" holds the validation error text and "m" holds the data model copy used to check the query. These names say nothing about what the variables hold, which makes the method harder to read and review. Rename them to descriptive names so the code is clearer. Validation messages, the query check and the returned result must stay exactly as they are.

Validate(string property) starts with an empty string called "s". When the whole object is validated, or presumably when Query is the property in question, it sets "s" to a formatted NamedSetDefinitionEditor_QueryMustBeValid message. That happens when Query is null or empty, or when parsing or ValidateEnvironment throws an AbstractSyntaxException or SemanticException. It then returns "s". Inside the try block, "m" is a non-tracking copy of DataContextConnection.DataContext.Model that is passed to StatementSyntaxTree.ValidateEnvironment. The only problem is readability. "s" and "m" force the reader to trace their uses to learn what they mean. I'll rename them to errorMessage and model. Both are method-local, so nothing outside the method is affected and no callers need to change. I'm leaving "qls", "ase" and "se" alone to keep the change small. The misspelled FriendlyMessge belongs to the exception type, not this method, so I won't touch it here.

The behaviour must stay identical. The same resource strings get the same arguments, TrackChanges is still set to false, and the same flags go to ValidateEnvironment. The new local name "model" only appears inside the try block and shouldn't collide with anything there. The compiler will confirm that. Any existing tests should still pass unchanged: an empty Query returns the formatted message with an empty detail, an invalid query returns the message containing the exception text, and a valid query returns an empty string.